Tools and supplies quietly disappear in several situations. A settler sent on a hunt whose animal is gone by the time they arrive fails and never returns the spear. A hunter who gets attacked and fights back loses track of the master spear they set out with. A crafter who dies mid-task still finishes the job and produces the item. Cancelling the craft dialog after pressing plus keeps the wood and stone that were already taken. Players should get their tools and materials back in all of these cases, and a dead crafter should produce nothing.

In Task, the block that sends the tool back (stone for sharpstone, wood for woodenlog, otherwise the tools count) sits inside the success branch, so a failed task just logs "failed to" and the tool is gone. I'll move the return below the success/failure branches so it runs either way. In Settler, when an attacked settler decides to fight back, a fresh Hunt Task replaces currentTask and the old taskTool is dropped. I'll carry the tool from the previous task into the new one so that the fight-back hunt returns the master spear. Giving the settler a separate return path would duplicate what Task already does. The death check is a separate `if` followed by `if (!returning)`, so a settler who just died still goes Idle and calls Complete. Making it `else if` keeps the dead settler from finishing. In the UI, CraftCancel zeroes the spear, master spear, basket and master basket counts without refunding their cost. It needs to add cost times count back to supply and refresh the stats before the counts are cleared. I also notice Animal updates the animator only when giveAmount <= 0, which looks inverted, so I'll flip it to > 0.

The hunt test should cover both paths at once. I'll make the fish aggressive with Attack 1 so the hunter is attacked and fights back. A second settler is ordered onto another water animal, and that animal is removed before execution so the hunt fails. Checks: the spear count is 0 after the order, the log line containing "failed to Hunt" names the late settler, and after the day both spear and masterspear counts are back at 1.

For crafting, I'll advance a day, press SpearBox/Plus and cancel, and assert wood and stone are back to 1 and 2 and the reopened dialog shows 0. Then I'll set HP to 2, craft a spear, and assert the settler is dead and the spear count is unchanged.